The light worm movement script has spelling mistakes in its identifiers. The private method that picks a new target is spelled "ChangeTargetDestinarion", and the local variable holding the direction is called "angel" instead of "angle". This makes the code harder to read and search. Both names should be spelled correctly, and behaviour must not change.

Start calls the misspelled ChangeTargetDestinarion once, and the update path calls it again each time the timer passes the delay, after resetting timer and recalculating the delay. The method picks a random point from WalkArea. If that point is closer than distanceRestriction, it computes the direction with Mathf.Atan2 into a local named "angel". It then places the destination at exactly distanceRestriction along that direction, using Cos and Sin. The logic is fine. Only the names are wrong, and "angel" reads as a different word entirely.

The fix is a plain rename of the method at its declaration and at both call sites in this class, plus the local variable. The method is private, so nothing outside the class should reference it. Still, I should check for any string-based lookups such as SendMessage or Invoke with the old name, since those would fail silently. The math, the comparison against distanceRestriction and the timer flow stay identical. A test only needs to confirm that the project compiles and that a target closer than distanceRestriction still ends up at exactly that distance from the worm.